Logging calls across the mobile client pass bare integers (0, 1, 2, 3) as the log level to `VM.wouldLog` and `VM.log`. Anyone reading or editing these calls has to remember which number means debug, info, warning or error, and a wrong digit silently puts a message at the wrong severity. Every call site should instead use the named level constants on `VM`, so the intended severity is obvious at a glance. Nothing should change in what gets logged or filtered: every message must keep exactly the severity it has today.

Right now every logging site follows the same guarded pattern: call `VM.wouldLog(CLASS, n)`, and if that returns true, call `VM.log(CLASS, n, ...)` with the same number. Some calls pass an exception as the last argument. In the inbox sync code alone, 0 is used for routine messages such as "received new inbox items", "refreshed", the percent-complete messages and "notifying inbox of render". The number 2 marks the caught exception while reading the cache and a failed render delete. The number 3 marks the unexpected sync failure and "couldn't refresh". The same digits are used in the request handling, image cache, table node and render code.

The trouble is that the digits have no meaning on their own. Judging from how they are used, 0 is debug, 1 is info, 2 is warning and 3 is error. Nothing in the call sites says so, and nothing stops someone from typing 4 or swapping two values. The fix is a plain one-to-one replacement: 0 becomes `VM.DEBUG`, 1 becomes `VM.INFO`, 2 becomes `VM.WARN` and 3 becomes `VM.ERROR`. I also need to confirm that these constants on `VM` hold exactly 0 through 3. Otherwise the replacement would quietly change filtering.

Another option the code suggests is to change the levels while I'm here. Several messages in `downloadRender` are ordinary progress notes, such as "don't have render … getting it", "partial response", "downloading render … at offset" and "downloaded render". They are logged at 3, which is the error level. I'm mapping them to `VM.ERROR` anyway. This pass is only about readability, and each call should do exactly what it did before. Changing severities would alter what appears in logs at a given threshold and deserves its own deliberate decision. For the same reason I'm leaving the odd double `wouldLog(CLASS, 0)` check in the render layout code as it is, apart from the constant.

For edge cases, the `wouldLog` guard and its `log` call must always get the same constant. If they ever differed, a message could be built and then dropped, or logged when it shouldn't be. In every pair I touch, the guard and the call use one level. The overloads that take an exception (for example `VM.log(CLASS, VM.ERROR, "couldn't refresh", ex)`) and the one taking only an exception in the request code just need their level argument swapped; the other arguments stay the same. The message strings and the progress maths around them stay exactly as they are.

This isn't limited to one file. The request handling, image cache, table node lookup, render build/layout/focus code, and probably other classes use the same numeric pattern, so I'll replace it everywhere at once. A later search for `wouldLog(` and `log(` followed by a bare digit should find nothing left. Doing it piecemeal would leave a confusing mix of styles.

For tests, the main thing to pin down is that the named constants equal 0, 1, 2 and 3 in that order. That check alone guarantees the replacement preserves behaviour. Beyond that, a test that sets a class's threshold and checks `wouldLog` for each named level would catch any later renumbering. A build plus a grep for leftover numeric levels should be enough for the mechanical part.